Debug logging across the view models uses bare numbers (1 and 2) for verbosity levels, both in the DebugLevel checks and in the level passed to LogDebugEvent. This makes the tiers hard to read and easy to get out of step. The levels should use shared, named values instead.

In the picking submit path, the code serializes pickedOrderList with JsonConvert only when loggingService.DebugLevel is at least 1. It then passes 1 again as the event level to LogDebugEvent. The same pattern appears in the move, put away and receiving view models. Level 1 marks minor events such as submit payloads, and level 2 marks larger model dumps. Nothing in the code says that, and a threshold and its event level could drift apart without anyone noticing.

I'll use the named constants in ApplicationCommon. In this file, MinorDebugLogEvent replaces 1 in both the guard and the call, so the behaviour stays the same only if that constant's value is 1. I still need to check its value. Other sites using 2 get MajorDebugLogEvent. The work order completion call logs at TraceLevel.Error, and that probably needs its own look. A test should confirm the payload is logged at the minor threshold and skipped below it.